The alert templates used across the service need tidying as we move from the old UMKB shared types to GARDELIANeedStuff. The template class is called `Alerts`, which clashes with an unrelated `Alerts` type in `ValnoVo.Model`. It also imports a `GARDELIAInterfaces` namespace that the code no longer relies on. Callers that need an alert with their own message (success, info, bad request, forbidden, no content, length required, server failure) have to build it by hand, and there is no ready alert for a deleted authorization. The goal is one unambiguous set of templates that covers these cases with consistent codes and titles.

Right now the `Alerts` class in `ValnoVo.Templates` holds static `Alert` instances: `AccessAllowed`, `BadLoginOrPassword`, `ServiceAlreadyConnected`, `BadAuthKey` and others. It has only one parameterised helper, `BadGateway(string)`, near the part I'm extending. The project now also defines an empty `Alerts` class in `ValnoVo.Model`. Any file that imports both namespaces would see an ambiguous name. I'm renaming the template class to `AlertTemplates` rather than renaming the model placeholder. The model type is probably referenced by the DTOs in parameters.cs, so the template class is the one I control fully. The `GARDELIAInterfaces` using is dead here, since the monitoring interface now lives under `ValnoVo.Interfaces`, so I'm dropping it.

For messages that vary by caller, I'm adding small factory methods that return a fresh `Alert` each time. `CustomOK` defaults sticky to false. `CustomOKInfo` uses level "info" and requires sticky. The others cover 200, 400, 403, 204, 411 and 500. The 500 one is sticky, and the 204 one carries level "error". Factories are better than more static fields, because each call gets its own object and a caller can't mutate one shared instance; `ServiceAlreadyConnected` is not even readonly. `AuthKeyDeleted` is a fixed message, so it fits the existing pattern of static readonly fields.

Every reference to `Templates.Alerts` elsewhere has to switch to `AlertTemplates`. That still needs a project-wide search, including any files that import both namespaces. A test should check that each factory returns the expected code, title, level and sticky value, that it passes the message through unchanged, and that two calls give two distinct instances.